Every test class that needs a scratch database repeats the same setup: a temporary file, an open connection, and disposal that closes it and deletes the file. Several also have their own near-identical helper for running a SQL statement. Tests touching the CRM schema reload the script by hand. The aim is one shared setup and helper, so new database tests are short and cleanup behaves the same everywhere.

CrmDemoTests builds its own fixture today. It creates a temp file with Path.GetTempFileName, opens a SqlConnection on it, and runs CrmDemo.sql from the base directory through new SqlCommand(...).ExecuteNonQuery(). Dispose closes the connection and deletes the file. DesignerTests, ProviderTests and SamplesTests repeat the same pattern, and ProviderTests and SamplesTests each have a private helper with a different name and signature. I'll move the file, the connection, cleanup, a parameterized Scalar helper and a CrmSchema property into an abstract base class. CrmDemoTests then inherits it and its constructor only runs the schema script. Its inline commands become calls to Scalar.

Scalar uses ExecuteScalar, not ExecuteNonQuery. It should be fine for DDL and INSERT/UPDATE statements because the result is simply ignored. Dispose has to be virtual. DesignerTests must first dispose its designer's own connection and then call the base Dispose, so that the file is no longer held open when it is deleted. The file and connection fields need to be protected, because DesignerTests builds a connection string from the file and SamplesTests passes the connection to a loader. No new test is needed. The existing tests, including the concurrency failure in UpdateOfARowChangedUnderneathFails, should pass unchanged.